The hub job tests leak state from one test to the next. News queued by an earlier connection can hold back the hub's feedback behind a popup. Colorwar data and the difficulty-change flag also carry over. Each test should start and end clean, so results do not depend on test order.

The fixture constructor starts a local server on a port and points GAME_SERVER at it. Dispose already resets several statics: LevelAttack.ReplayMode, ScoringLevel.IsRevenge, ButtonRevenge.LockRevengeStarted, and the preloaded league rankings. Three more pieces of global state still survive between tests. NewsPopup keeps a private static list, s_news. If an earlier connection left news in it, the popup shows first and the hub's feedback waits behind it, so an assertion can fail depending on which tests ran before. I need to clear that list before each test.

The list is private, so I reach it by reflection (BindingFlags.NonPublic | Static) and cast it to IList to call Clear. That keeps the game code unchanged. The cost is that a rename of the field breaks the test, so I should first check that the field really is named s_news. On teardown I call ColorwarContainer.Reset() and set GlobalsVariables.EnableDifficultyChange back to false, which I take to be its default; that default still needs a look. The tests should then give the same result in any order.